In the "Transfer to M200" dialog, dropping a trace onto the M200 device list works out the item under the cursor from the desktop list instead of the M200 list. The drop should land relative to the M200 item the user actually dropped on.

This handler is probably the drop handler for the M200 list. It turns the screen-based drop point into client coordinates and looks up the target item with `GetItemAt`. Both steps currently use `listViewDesktop`: the origin comes from `listViewDesktop.RectangleToScreen(new Rectangle())` and the hit-test runs on `listViewDesktop`. So `target` is whatever desktop item happens to sit at those client coordinates, or null. That is a copy-paste mismatch with the control the drop actually happened on. The fix is to point both calls at `listViewM200`, keeping the same empty-rectangle trick for the origin. Changing only one of the two calls would still mix coordinate spaces.

A drop on empty space should still give a null `target`. I still need to check how the rest of the handler uses `target`, to confirm that a null target falls back to the current device folder. A test should drive the M200 drop handler with a desktop file path and confirm the file arrives byte-for-byte in the device folder. It should also confirm that an item with the expected device-path `Tag` appears in `listViewM200`.